The shape code no longer builds against the updated Privivan drawing library. That library now exposes the border type and the rectangle scaling helper under different names and calling forms. Shapes with headers still need to draw their border and hit-test their header as before. The diagram shapes should compile again with unchanged behaviour.

Right now the header shape draws its border after the header. To do this it holds the Border property in a local typed as Geometry2DBorder and checks it for null before bracketing its pen use. For hit-testing it scales rcHeader by fltZoomFactor with an extension-style rcHeader.ScaleF call, then checks whether pntShapeLocation falls inside the scaled rectangle. The drawing library the shapes build on has moved on. Border is probably typed RectangleBorder2D now, and the rectangle helpers are called as static RectangleUtility methods rather than extensions.

I'm only changing the local's type and the call form. The null check, the pen bracketing and the Contains test stay as they are. Other files need the same kind of rewrite: GetRelativeRectangleF, OffsetF, GetBounds with an explicit bound type, and GetAlignmentOffset. A test should confirm that header hit-testing still matches at several zoom factors and that the border still draws.